The timer tests do not cover how a component's named private method is invoked after a delay. An example is the tower upgrade button animation in the advice popup: after a short wait it returns to its idle sprite. That behaviour needs a test so the scene harness's delayed-call handling cannot break unnoticed.

The timer tests already check that animation events fire inside a time window. Nothing yet checks a message sent by name that leads to a delayed call of another private method. The advice popup exercises this. When `PlayTowerButtonAnimation` is sent to the AdviceManager with index 0, the first entry of `m_oTowerUpgradeButtons` switches to "Tow_Down" right away. It should switch back to "Tow_idle" only once the wait has passed. That reset probably goes through a WaitABit-style helper that calls the next method by name, and the harness has to find and invoke that private method.

I build the advice scene and open a tower advice with `ShowAdviceTower`. I let a couple of frames run so the buttons exist, then send the message. I step time in 0.04-second frames. After two frames the sprite must still be "Tow_Down", and after one more it must be "Tow_idle". That pins the timing from both sides, so a call that fires too early or never fires both fail. I reach the private button array through `Scene.Get` rather than adding public accessors.